The redeem promotion edit page has accumulated redundant code that makes it harder to read and maintain. Values that are already strings are converted to strings again, a collection returned by a helper is copied into a second collection for no clear reason, and a few temporary variables exist only to be returned or tested on the next line. I would like this tidied up so the page reads more plainly, with no change at all to how the page loads, deletes products, updates a redeem setting or validates the points value.

Several spots in this page do extra work without changing the result. On first load the code checks `Request.QueryString["KeyID"]` and then calls `ToString()` on it, both in the condition and when assigning `keyID`. The indexer already returns a string, and `ToString()` on a non-null string returns the same value. The null check runs first, so dropping the call keeps the short-circuit behaviour. In the same way, `txtPoint.Text` is a string, so `Convert.ToDouble(txtPoint.Text)` behaves exactly like the version with `ToString()`. A blank or non-numeric entry still throws inside the existing try block.

`getDetailRedeem` stores the result of `objDB.List` in a local `dt` only to return it, and `bntUpdate_Click` stores `ckDataForm()` in `ck` only to test it once. Returning and testing the calls directly changes nothing. The one change that needs care is in `bntDeleteProduct_Click`, where the result of `checkedProductIDs(GvProduct)` is wrapped in `new ArrayList(...)`. Assigning it directly only compiles if the helper's return type is `ArrayList`, and it only behaves the same if the helper builds a new list on each call. If it returned a shared or cached list, the code would now use that list itself and not a copy. I still need to check the helper's signature and body before relying on this.

No other code has to change. The SQL-building logic is out of scope and stays as it is. A regression test should load the page with and without `KeyID`, delete a set of checked products, and submit a valid update, a zero point value and a non-numeric point value. The outcomes and alerts should match what the page produces today.